In the confectionery scene's spin-in update, a local variable is named `angle`, the same as the `this.angle` field. Comparisons such as `this.angle > angle` and the scale division are easy to misread. The local should get a name that plainly reads as the target sweep, so the clamp and scale logic are clear. Behaviour must stay the same.

Right now the update computes `Options.cycleNumber * 360` into a local called `angle`. It then advances `this.angle` by `anglularSpeed * e.Time`. Once `this.angle` passes the local, it clamps `this.angle` to it and sets `allowEntry` false. Later the scale is computed as `m.maxScale * this.angle / angle`. The logic is fine, but the local shadows the field, so every line mixes two things with the same name. Telling them apart depends on the `this.` prefix.

I'll rename the local to `totalAngle` and update its three uses: the comparison, the clamp assignment and the scale divisor. Renaming the field instead would touch more code and possibly other users of it, so I leave it alone. The existing comment about cycleNumber 0 dividing by zero still applies unchanged, and I won't fix that here. A quick check is enough: after one full cycle the scale still reaches maxScale and entry still stops.